The XamlIlHelpers accessors that the Fluent2 theme code uses to set the ProvideTargetProperty are named `ca()` and `cd()`. These names say nothing about which property each one stands for. Readers of the theme code cannot tell whether a lookup targets Setter.Value or ControlTheme.BasedOn without opening the helper class. The accessors should have self-describing names, and every call site should still resolve against the same property.

Today each theme file sets `context.ProvideTargetProperty` before calling `ProvideValue` on a static or dynamic resource extension, then resets it to null. The target comes from `XamlIlHelpers.ca()` for setter values or `XamlIlHelpers.cd()` for BasedOn lookups. Only XamlIlHelpers tells them apart: `ca` lazily builds a ClrPropertyInfo for Setter.Value typed as object, and `cd` builds one for ControlTheme.BasedOn typed as ControlTheme. I'll rename them to `SetterValuePropertyInfo()` and `ControlThemeBasedOnPropertyInfo()`. I'm renaming rather than adding wrappers so only one name remains for each accessor.

The bodies and their cached static fields stay as they are, so behaviour doesn't change. The renamed methods are public, so every caller has to move at the same time. That includes this theme's NavigationPage BasedOn and NavigationBarBackground call sites, plus the TreeViewItem, DropDownButton and ComboBoxItem theme code. I should search the project for any remaining `ca()` or `cd()` references. A build that compiles is most of the check. A test could assert that each accessor returns a property info with the expected name ("Value" or "BasedOn") and returns the same cached instance on repeated calls.